On the Debloater page, a failure while loading the app list or uninstalling a package fails silently. Loading is fire-and-forget, so the user sees no error, and a throwing uninstall gives no failure message. Both cases should show a clear status message so the user knows what happened and can retry.

Today `OnNavigatedTo` discards the task from `LoadAppsAsync`, and the comment there admits that exceptions from the load go unobserved. `LoadAppsAsync` has a try/finally with no catch, so if `GetDebloatAppsAsync` throws, the busy flag is probably reset in finally but `StatusMessage` keeps whatever it had. The uninstall path is the same. It only sets `Debloater_StatusFailed` when the core returns false, so a throw from `UninstallAppAsync` leaves no failure message and the app's state is probably untouched.

I'll add a catch to both methods rather than wrap the fire-and-forget call. That way the command path and the navigation path report failures the same way. The load shows `Error_GenericWithMessage` with the exception text. A throwing uninstall reuses the existing failed message, so the user sees one consistent text whichever way it fails. I'll keep the finally blocks so the busy state still clears. The navigation comment needs updating to match. A test should make `UninstallAppAsync` throw and assert that `IsInstalled` stays true and the status shows the failed message. It should then retry with success to confirm the row still works.